Some `Util` helpers are cluttered. The `CreateInstance` overloads store the result in a throwaway local just to return it, and the render-texture capture casts `width` and `height` to `float` although `Rect` takes them without a cast. This noise should go, with no change in behaviour, to match a wider cleanup of redundant casts.

Each of the three `CreateInstance` overloads in `Util` calls `Activator.CreateInstance`, assigns the result to `object value`, and returns it on the next line. The local adds nothing. Returning the call directly keeps the same result and the same exceptions, such as a null `type` when `asm.GetType(className)` finds nothing. In the capture code, `ReadPixels` gets a `Rect` built with `(float)width` and `(float)height`. `Rect`'s constructor takes floats and the values convert implicitly, so the casts are noise. The same cleanup is happening elsewhere, for example the redundant `(T)` cast on `AddComponent<T>` in `TMnSingleton` and the float casts in `ParameterBox`.

I am only deleting redundancy, not restructuring. A tempting extra step would be to merge the `Type`-based overload with the name-based ones, but that goes beyond a tidy-up and I leave it alone. The one thing to check is that `width` and `height` are integer or float types that convert implicitly to float. If so, the `Rect` gets the same values. A test should show that the created instances and the read-back texture dimensions are unchanged.